The structure element code still refers to two namespaces by unreadable, random-looking names. One holds the constraint host and parent tree types. The other holds the marked content type MarkedContent2. These names tell a reader nothing, and they make the MCID and StructParents lookups hard to follow.

The wanted outcome is for this file to use the readable namespaces that the rest of the codebase is moving to, ParentTrees and MarkedContentModel, so that references agree across files. Behaviour must not change.

This class imports one namespace with an opaque name and qualifies MarkedContent2 with another opaque namespace. That qualification appears in the public FindByMcid(int) overload, in the private depth-first FindByMcid(int, ContentContainer) overload, and in FindByStructParent. It also appears in two local variables: tree_mcr, which holds the result of the recursive search, and kid_mcr, which holds the result of the loop over m_kids. The same types are being renamed across the project. The ConstraintHost interface now lives under ParentTrees, and MarkedContent2 is referenced as MarkedContentModel.MarkedContent2. This file has to follow, or it will stop compiling against the renamed types.

I am changing the using directive to ParentTrees and replacing every fully qualified MarkedContent2 reference with MarkedContentModel.MarkedContent2. I am not adding a using directive for MarkedContentModel and shortening the names. Keeping the full qualification matches how this file already writes the type, keeps the change mechanical, and avoids any ambiguity with the other namespaces this file already imports. The LEsHKo9mCCE9LmIInUJ import is not part of this rename, so I leave it as it is. FindMarkedContent on the interface now takes a MarkedContentRef from that namespace.

None of the logic changes. The search stays depth-first with the first match winning and null meaning nothing was found. FindByStructParent still searches only the element's own tree when the StructParents match, and otherwise asks each kid in turn. The other places that use the old names, such as the constraint casts, the image builder, the checks and the text export, are being updated in the same sweep. I still need to search for any leftover references to the old names. The existing tests that cover MCID and StructParent lookups should pass unchanged, and a clean build is the main check.